When the fuel profile menu item adds FWD, CWD and PRO rows to the transect grid, those rows come out one column short compared with the other rows. Selecting one of them, such as the CWD row, should fill the edit boxes consistently. The generated rows need the full set of columns.

In modTIMain, the block that adds fuel profiles builds each ListViewItem from the point, a type, a size or blank, "0", and a code (6 for the FWD rows, 7 for CWD, 8 for PRO). It then stops. Rows that come in another way carry one more trailing column. The fix is to add an empty subitem to each of the five generated rows. I fill the missing column with a blank string rather than teaching the code that reads the grid to cope with short rows. That keeps every row the same width, and readers indexing SubItems by position probably assume that width. Other places that build grid rows still need a look for the same gap.

The GridTests expectation for Ui.Rows() changes. Each generated row now ends with a trailing comma, while the existing "12,PIPO,…" row stays as it is. I also add a check that selecting the CWD row by itself (index 4) puts "13,CWD,,0,7," into Boxes(). That pins the round trip from grid to edit boxes, including the empty last field.